The 6217 analog-input settings page decodes channel range codes against the wrong table: a channel configured for 0~10 V is not shown as 0~10 V, and its value in the channel grid is wrong. Range codes should map to their real ranges so displayed values can be trusted.

The emulated modules in the tests, and probably the range lookup behind them, pair range codes with the wrong ranges. The fixture that sets every channel to "0~10 V" writes 0x0142. The single-channel test treats 0x0148 as +/-500 mV. Once the lookup is corrected, 0x0148 means 0~10 V and 0x0104 means +/-500 mV. So the fixtures change their codes and keep their range labels: "0~10 V" moves to 0x0148, and "+/-500 mV" moves to 0x0104. Patching the tests to match the old codes would only lock in the bug.

With the corrected decoding, the grid cell for channel 1 on the Form217AISetting page, row 1, column 1 of dgViewChannelMask, should read "2.5001 V" instead of "7.500 V". The test still polls with Application.DoEvents for up to three seconds before asserting, and it should pin that exact text, unit suffix included.

The change to the 6024 output page in RefreshAoRangeHelper is related. Its low/high labels should follow only the selected channel, the same as the range box does.